The adventure tests pin down behaviour that the game does not really promise. The reader-paragraph check relies on trailing blank lines after a text paragraph being dropped. The state-stack check goes further than the one rule that matters, that a return made during a transition is ignored. It also asserts that a request made mid-transition is dropped and that a discard asked with it carries over to the next request. These tests should check only the rules the game depends on, so that incidental details do not make them fail.

Right now the seeded story text for star 9 is an image directive, a line under it, some blank and whitespace-only lines, "plain", and then a trailing newline and space. The comment above the reader check says a star image directive makes a paragraph an image whatever lines follow it, and that blank lines around a text paragraph are dropped. I want to keep only the image rule. So the seeded text will end at "plain", and the comment will stop claiming anything about blank lines around text. The blank and whitespace lines between the image part and "plain" stay in the data, so the image paragraph still has to absorb whatever follows it. The assertions on the paragraphs after SetStar(9) probably still hold, but I need to check them against the shorter text.

In the state-stack section, the test enters GAME_OPTIMIZATION and calls ExitStatus while the transition runs. It then settles, exits again, and checks that we are back on GALAXY_MAP. After that it builds a second scenario: it enters READER_SCREEN, calls DiscardingThisState, fires a GAME_OPTIMIZATION request that gets dropped, and repeats the discard and request after settling. That second scenario asserts how a dropped request and its discard flag interact, and I don't want the test to fix that as a rule. I'm keeping only the first part: the return made mid-transition is dropped and leaves the stack as it is. The comment will say just that.

Removing the READER_SCREEN entry and the second GAME_OPTIMIZATION request changes what is on the stack when the rest of the test runs. The ExitStatus and Settle that follow, and any later state assertions, need a look so that they still start from GALAXY_MAP with GAME_OPTIMIZATION on top. The test should still pin down both facts: the mid-transition return has no effect, and adventure mode survives it.